The shop offers test only checks the offer screen's title, so an offer could show a missing or wrong small top label or description and still pass. A bundle that the discount config's tiers put on sale could also have no screen content at all. The test should catch both, so that no sale reaches the player as a blank or half-filled offer.

Right now the test opens the offers menu, asserts that the current menu is an OfferMenu, and compares only titleLabel with "Starter pack". I want it to read smallTopLabel, titleLabel and descriptionLabel together and compare them as one tuple against "Starter", "Starter pack" and "Everything to start with, at a starter price.". That way a failure prints all three texts at once instead of stopping at the first wrong one.

Checking only the bundle on screen would miss the other bundles in the sequence. So I also cast the ShopBundle service to DiscountShopBundleService and its SequenceShopBundles to DiscountSequenceCostTiers. From there I flatten every discount's Elements and map each element's Bundle through OfferMenu.ConvertSBTToContent. The test asserts that Content.None never appears, which catches a bundle added to the config without a matching case in the converter. The existing IsWatched check and the close-button flow stay as they are.